The scrollbar sizing code in the CompLibViewer view is hard to follow. Its locals are named Changelimit1, Changelimit2, their "N" variants and Sholder. Nothing in those names says which value belongs to the vertical axis and which to the horizontal one, or that Sholder briefly holds a scrollbar's previous maximum. ScrollHMove(double) also uses a one-letter name for the scrollable range. This invites mistakes whenever someone touches zoom or resize behaviour. I want these locals renamed so their meaning is obvious. Scrolling, zooming and resizing must behave exactly as they do now.

The method that sizes the scrollbars takes the zoomed matrix height and width, subtracts the client size, and divides by StepScroll to get two scroll limits. It then computes the same two limits again, this time assuming the opposite scrollbar takes up space, by subtracting hScrollBar1.Height or vScrollBar1.Width from the client dimension. Flags compare each limit against StepScroll. Those flags decide whether the vertical bar, the horizontal bar, both or neither appear. Depending on which bars are shown, one or both limits are replaced by the "N" variant, and each shown bar's Maximum, SmallChange and LargeChange are set from its limit. The current Value is rescaled by the ratio of the new Maximum to the old one.

The need here is readability, not a bug. Changelimit1 holds the height-derived value and feeds vScrollBar1. Changelimit2 holds the width-derived value and feeds hScrollBar1. You only learn that by tracing each one back to matrix.Height or matrix.Width. Sholder is worse. It is the old Maximum saved before overwrite, clamped to 1 when zero so the division that rescales Value cannot fail. I plan to rename the limits to ChangelimitHeight and ChangelimitWidth, with matching HeightN and WidthN variants, and Sholder to oldMaximum. In ScrollHMove(double), m becomes range, because it is Maximum minus LargeChange, the reachable scroll span.

I am keeping the Changelimit prefix rather than choosing something fresh such as verticalRange. Height and Width line up with the nearby IsScrollHeight, IsScrollWidth, IsSHeight and IsSWidth flags, so the relationships stay visible. I am deliberately not touching those flags, the control names or the structure of the method. Pulling the duplicated vertical and horizontal blocks into a helper is tempting, but it would mix a behavioural refactor into what should be a pure rename. In ScrollHMove I am also dropping the explicit (double) cast. The subtraction of two ints converts implicitly to double on assignment, so the value is identical.

The edge cases are about not disturbing the arithmetic. The integer division inside Math.Truncate((double)(x / StepScroll)) probably happens before the cast, so the truncation is already done by integer division. I am preserving that exactly instead of "fixing" it. The zero guard on the old maximum must stay in place under its new name. The order also matters: oldMaximum is read before Maximum is overwritten, and the rescale uses the Maximum after LargeChange has been added. In the else-if branches, only the axis that does not show a bar gets its N value. Swapping Height and Width there by mistake would quietly break one bar, so I have to check each branch against the original pairing of 1 with Height and 2 with Width.

All of these are locals, plus one parameter-free local in a public method whose signature I leave alone. Nothing outside the method should need to change. The compiler will catch any missed reference.

A test, even a manual one, should pin behaviour that is easy to break with a wrong swap. It should use a matrix taller than the client area but narrower than it, and the reverse. In each case it should check that only the expected bar becomes visible and that its Maximum and LargeChange match the values computed before the rename. It should also check that zooming while scrolled partway keeps Value proportionally placed. Finally, calling ScrollHMove(0.5) should land at half of Maximum minus LargeChange, as it does today.